When a cell is deleted in the output table, the validation warning on the same row of the input table's Expression column gets cleared, even though the output delete has nothing to do with it. Also, after the outgoing connections are torn down, stale output slot entries stay on the shape. Deleting only in the input table should clear warnings, and output slots should not linger after their connections are gone.

The delete handler checks `ParentShape.ValidationCache` for the row number as a string. If the row is there, it hides the warning and blanks the tooltip on column 1 of `g_in`, then drops the cache entry. It does this no matter which table raised the event, so a delete in the output table at row N wipes the input table's warning for row N. The fix is to add `obj == g_in` to that condition. Other tables then leave both the cache and the warning alone. The cache stays keyed by row, and only the input table clears it.

Further down, the loop calls `destroyConnection` for each output connection, but `ParentShape.outSlots` keeps its entries. Clearing it right after the loop stops stale slots from surviving into the `savedOutConn` rebuild that follows. I still need to check whether that rebuild repopulates `outSlots` itself.

A test should delete a cell in the output table and confirm the input warning and cache entry survive. It should also confirm that a delete in the input table still clears them, and that `outSlots` is empty after teardown.